The visualization input handling code is hard to read and maintain because several members it relies on have short, meaningless names. The input data's event routing and element-tracking helpers, the element-index field, the element-info request constant and the log category used for the unknown-parameter warning give no hint of their purpose. Anyone tracing mouse press, enter and ownership logic has to look elsewhere to work out what each one is. These members should carry descriptive names across the code base. Mouse handling, element-info requests and logging must behave exactly as they do today.

The mouse input path in this file does several things through members of clientData.InputData. On a press or release it asks bnh.blw for the element recorded for the event, and treats a release as a click only when that lookup succeeds and returns the same element. When the pointer is inside an element, it hands certain events to bnh.blv. For move-style events it calls bni.bmh, asks bni.cns whether this is the first event seen, and then calls bni.bme before claiming mouse ownership. When a translated event arrives without default element info, it requests ElementInfo2.za from the element, stores the answer in aez, and falls back to the element index when the answer is zero. The unknown-wParam1 branch logs through Cmplog.Ku.bwj. None of these names says what the member does, and that makes this ordering-sensitive code hard to follow.

The fix I want is purely a rename. bnh becomes Router, because it looks up and dispatches elements for events. bni becomes Tracker, because it keeps per-element enter and first-event state. aez becomes Setting1, za becomes Slot6, and the log category moves to LogCategories.FlagInfo. Setting1 and Slot6 are still fairly generic. I am only sure that aez holds a per-client value taken from the element's info answer, and that za is one slot of the request enumeration, so I keep those names neutral rather than claim a meaning I cannot confirm. Another option the code suggests is to add comments at each call site instead. I reject that because the same members are reached from many places, and comments would not travel with them.

This has to be a coordinated change across the project, not a change to one file. The same rename pass touches sibling members in other files. DrawingContext.sx becomes UpdatePointPair, DrawingContext.ru becomes ClearHook, and InputData.afc becomes EditboxInput. ElementInfo2.yu, yy and bbf become Slot1, Slot5 and Slot13, colorPalette.afx becomes MaskLow, and state.afv becomes Counter. The declarations of Router, Tracker, Setting1, Slot6 and LogCategories.FlagInfo must be renamed where they are defined. Every remaining reference must follow, or the build breaks. I still need to check whether anything reaches these members by name at runtime, such as reflection or persisted symbol names. A plain rename would silently break that, while the compiler would not catch it.

Behaviour must not move. The call order stays the same: bmh, then cns, then the enter check, then bme, then TryClaimMouseOwnership. The comment in that block says ownership must follow the enter handling so the recorded element info belongs to the element under the pointer. The zero fallback for Setting1 stays as it is, and bbv is still set to true afterwards. The log message text, its length argument of 63 and the DWORD_TO_STRING of visuEvent.Time are unchanged. Only the category identifier is renamed, so it must still resolve to the same underlying value.

The edge cases are all about names. A rename that collides with an existing member on InputData or on the tracker type would cause wrong overload resolution or a compile error. The same applies to ElementInfo2 and to the log category type. I also have to make sure the new enum members keep their numeric values. Element-info requests compare on the int16 value of RequestedInfo, and other files cast these constants explicitly.

For tests, the first line of defence is a clean build of the whole project with no stale references. After that, I want existing or new tests to confirm a few behaviours. A release counts as a click only on the element it was pressed on. Enter fires only for the first event on a non-blocked element. Setting1 falls back to the element index when the element answers zero. The unknown-parameter branch still logs the same message and still returns true.